When the till has a recorded closing time (cais_fin), the promotion query still uses an older, stale end-of-till date. Only the else-branch default of 23:00 today sets it correctly. Promotions should be evaluated against the till's actual closing time so that the applicable promotions are correct.

When dtCaisseFin returns a row, only _fin_caisse gets cais_fin. date_fin_caisse keeps whatever value it had before, yet the promotion query further down reads date_fin_caisse. In the else branch both fields are set together to DateTime.Today.AddHours(23). So the two fields agree only when no closing time exists. The existing comment even describes this mismatch. The fix is to assign both from cais_fin in the found branch, using the same chained assignment as the else branch, so the two paths behave the same. I'm not changing the query to read _fin_caisse. Any other uses of date_fin_caisse probably expect the real end of the till too, and that still needs a look.

I'll rewrite the comment so it says both fields come from cais_fin. The Convert.ToDateTime call on a DBNull cais_fin would still throw, as it does now.

A test should load a till whose cais_fin differs from the previous date_fin_caisse. It should check that the promotion query receives cais_fin. The no-row case should still give 23:00 today.